The contact card should show an icon for each phone number that matches its kind: assistant, mobile, home or standard, with office as the default. Today a phone entry has no way to say what kind it is, so the card cannot pick the right icon. The kind should be read from the phone's key, the same way the alerter's phone tags already name them.

A phone entry in this contact model carries a Key and a Label, but nothing that classifies it. The kinds already exist as the enum EDirectoryPhoneType, and the alerter's phone tags build keys that begin with "assistant", "mobile", "home" or "standard". So I am adding a read-only property that derives the kind from the key: lowercase it, check those prefixes in that order, and fall back to None, which the view treats as the office icon. A null Key counts as empty and falls through to None. I match on prefixes rather than whole keys because the keys probably carry suffixes, such as numbered variants. The property is computed on each read and stores nothing, so it cannot drift out of step with Key.

For the card to show the saved contact after an edit, the controller now reassigns SelectedContact once the save succeeds. The card binds its DataContext to SelectedContact instead of copying it once, so it follows that change. Tests should cover each prefix in mixed case, a null key, and an unrelated key that gives None. Any icon template that reads the new property still needs a look.